The platform-login callback in LoginRegisterUI reads the server reply into locals named num, text, text2 and jsonData2. These names say nothing about what they hold, so anyone following the status handling or the uid/uname extraction has to trace each value back to its JSON key. That makes the branching hard to check and easy to get wrong during maintenance. Please give these values meaningful names so the handler reads directly. Login behaviour, log output and the order of checks must stay exactly as they are.

The handler parses the reply with JsonMapper.ToObject. It reads "status", "errorMsg" and "data", using 0 and empty strings as defaults when a key is missing. A status of 0 with non-empty data parses the data and pulls out "uid" and "uname", then calls Master.Login with OnMasterLogin. A status of 0 with empty data logs "data is empty". A status of -1 only calls UISystem.Instance.OnLoadOK. Any other status logs the error message and also closes the loading screen. The logic is fine. The only problem is that num, text, text2 and jsonData2 hide which field each value came from.

I'll rename them after their keys: status, errorMsg and data, plus dataJson for the nested object. I'm keeping uid and pass as they are. pass already feeds the password parameter, and the comment there explains that uname is deliberately passed into that slot, so renaming it would blur that point. I'm also not restructuring the ternaries or pulling out a helper. Either would mix a behavioural risk into what should be a purely cosmetic change. The local errorMsg has the same text as the JSON key, but it is a C# identifier used next to a string literal, so there's no clash. I do need to check that no field or parameter in this method's scope is already called status, data or errorMsg, because that would shadow it or fail to compile.

Every use has to move with its rename: both DebugLog.Log calls, the two status comparisons, the IsNullOrEmpty check, the JsonMapper.ToObject call on the data, both Contains lookups and both indexers on the nested object, and the final error log. A missed reference won't compile, which gives a safety net. Any test should confirm that outcomes are unchanged. Status 0 with uid and uname should reach Master.Login with those values. Status 0 with empty data should only log. Status -1 and any other code should both call OnLoadOK, and a missing status should still be treated as 0.